Sizing the car sprite on the track zone throws an exception when the zone is small, for example with a tiny or freshly resized window, so the dashboard can crash instead of drawing. The sprite should still be drawn at its minimum size in that case, and behaviour for normal-sized zones should stay exactly as it is today.

In the sizing code, the sprite's width or height comes from Math.Clamp of the real car size in metres times z.PxPerMeter. The lower bound is fixed: 45 px for the rotated and unrotated branches, and 50 px for altoMax in the aspect-ratio branch. The upper bound is a fraction of the zone: 0.62 of TotalAltoUV when rotar90 is set, 0.68 of TotalAnchoUV otherwise, and 0.68 of TotalAltoUV for altoMax. When the zone shrinks enough, that fraction falls below the minimum. .NET's Math.Clamp throws ArgumentException when min is greater than max, and that exception can cause the crash.

I'll raise each upper bound so it never drops below its minimum, using Math.Max against the same minimum. I could swap the argument order or write the bounds out with if statements, but this keeps the lower bound as the winner and changes no result when the zone is large enough. When the zone is too small, the clamp returns exactly the minimum, so the sprite may overflow a tiny zone. I accept that over a crash. A test should use a zone whose TotalAltoUV or TotalAnchoUV puts the fraction below 45 or 50. It should check that no exception is thrown, that the result equals the minimum, and that normal zones give the same values as before.